The DHCP sensor database class has three problems. Resetting an alarm for a DHCP sensor or a DHCP service clears the sensor's Status field, and the Alarm field stays set. DHCP sensors and DHCP services keep their mail recipients in one shared MailTo table keyed only by SensorID, so a sensor and a service with the same ID share one recipient list. That list also does not match what export and import read. The longest-interval lookup returns the shortest positive interval. Each of these should do what its name says.

Alarm_Service_Reset and its DHCP counterpart build an UPDATE on Sensor_Services and Sensor_DHCP that sets [Status] to an empty string for the given ID. The method name says this is how the alarm is reset, but the column written is Status. A user who acknowledges an alarm sees the status text vanish, and the alarm flag is never cleared. The fix is to set [Alarm] = '' in both statements and leave Status alone. I will also correct the summary so it names Alarm. The WHERE [ID] = ? parameter stays as it is.

The recipient methods are the larger problem. Mail_To_Add_DHCP, Mail_To_Delete_DHCP and the DHCP Get_All_Mail_To all use [MailTo], and so do the three Service counterparts. The table has no column for the sensor kind, so a DHCP sensor with ID 3 and a DHCP service with ID 3 read and write the same rows. The existing doc comment admits this. Export and import already treat DHCP recipients as MailTo_DHCP and service recipients as MailTo_Service. So the simplest consistent fix is to point each family at its own table. I could add a kind column to MailTo and filter on it instead. That would change the schema and the insert, and it would still not match what export and import read and write. The add methods keep their column list and the way they quote SensorID. Only the table name changes, and the delete and select statements change the same way.

The same class exists in a parallel form elsewhere in the project. Its add, delete and get methods need the identical table switch, or the two will disagree about where recipients live. I will also check the import side. When sensors are cleared before an import, MailTo_DHCP and MailTo_Service should be emptied too, or stale recipients will stay behind. Recipients already stored in the shared MailTo table will no longer be read through these methods after the switch. I still need to decide whether existing databases need those rows moved, and which table each row belongs to. I also need to confirm that both new tables exist in the DHCP database file.

The longest-interval loop currently keeps a value only if it is above 0 and either nothing has been kept yet or the value is below the current one. That finds the minimum positive interval, which contradicts the variable name and whatever the caller uses it for. I will replace the condition with a plain greater-than comparison against longest_Interval, so the loop keeps the maximum. If the variable starts at 0, as the old test for 0 suggests, zero and negative intervals are still skipped. Empty values are already filtered by the ToString = "" checks. The comparison uses CDbl but the stored value uses CInt, so a fractional interval is rounded when stored. I will leave that behaviour as it is.

Nothing else in the method signatures changes. Callers of Alarm_Service_Reset, the Mail_To_* methods and the interval function need no edits. The behaviour they see is simply the intended one now.

Tests should pin down four things. After a reset, Alarm is empty and Status is unchanged. A recipient added for DHCP sensor N is returned by the DHCP get and not by the service get for the same N, and deleting it from one side leaves the other side intact. The interval function returns the largest of several positive intervals rather than the smallest. An export followed by an import should bring DHCP and service recipients back to their own sensors.